When an online purchase order has lines both inside and outside the time slot, each group loses its lines. Orders routed to another branch or store, and orders handled internally, then go out empty or wrong. Each group should keep and process its own articles and quantities.

Both branches of the split call CollectionModification.AdjustArticleListBasedOnQty on boDto.PPO. Each one passes the wrong collection. The OutsideTimeSlot branch adjusts against InTimeSlot before handing the result to HandleSpecialBranchToMP. The InTimeSlot branch adjusts against OutsideTimeSlot before calling Handle. The existing comment already notes the result: the quantities passed belong to the opposite slot, and that slot is empty for the branch that runs, so every line is dropped. When both slots are populated, each handler probably gets the other group's quantities. The fix is to pass each branch its own slot collection. I am not building a new filtering step, because the adjust helper already does the narrowing. The misleading comment goes too.

Edge cases: when only one slot has items, only that branch runs, and it must now keep its lines. When both slots have items, each handler must see only its own articles. A test through PurchaseProductOnlineFacade should pin the returned lines, the reservations and the purchase order positions, including the split between stock held and missing from the supplier.